When the backup program is asked to echo its log to the console and writes its archive to "-", the log lines end up mixed into the archive bytes on standard output. That corrupts the backup. Console log output should go somewhere that leaves standard output clean for the program's data.

Today SimpleLoggerNetLoggerProvider's logger always writes each message to the LoggerNet log. When echoToConsole is set, it also writes the message, with the exception appended if there is one, through Console.WriteLine, which is standard output. The backup program can now stream its zip to standard output when given "--file=-". Any echoed log line then lands inside the archive stream, and whoever reads the pipe gets a broken zip. Moving the echo to Console.Error.WriteLine keeps the same text and format. It only changes the stream. I also update the header comment to say why stderr is used.

I prefer this to switching echoing off whenever the output is "-". Diagnostics stay visible, and the logger does not need to know about backup options. One thing still needs a look: the program's own progress and "DONE." lines probably still go to stdout on purpose. A test should run with "--file=-" and check that stdout parses as a valid zip.